Facebook sign-in handlers pile up on the shared authenticator. Each time a screen starts a sign-in, another Completed handler stays attached. A later sign-in then re-runs old actions, such as sharing or voting again. Each sign-in should trigger only the screen action that started it.

Right now every screen that starts a Facebook sign-in subscribes a lambda to SocialAuth.FacebookAuth.Completed, and none of them ever unsubscribes. The authenticator is shared, so handlers from earlier screens or earlier taps all fire on the next completion. LoginToShare and LoginToVote can then repeat their work. One login screen also has a second click handler that runs LoginFacebook and starts the UI again with StartActivityForResult. Another screen wires its handler in InitDialog instead of at tap time. The test AppDriver covers for all this by using reflection to null out the private Completed field, so each run starts with no leftover handlers.

I'll store each handler in a local EventHandler<AuthenticatorCompletedEventArgs> variable, subscribe it just before calling GetUI, and have it unsubscribe itself as its first step. The handler detaches even on a cancelled sign-in, so tapping again still works. In the badge dialog, the subscribe moves into the click handler. I'll also delete the duplicate login click handler. Once the leak is fixed, the reflection reset in AppDriver is no longer needed, along with its Reflection, Xamarin.Auth and Services usings. Tests should check that a second sign-in runs only its own action.